The config class declares `EnableKeybindAddonReloading` through a `BepEx` namespace alias. Its sibling fields use plain `ConfigEntry<bool>` from the imported `BepInEx.Configuration` namespace. Make the declarations consistent and drop the redundant alias so the file is cleaner and easier to read, with no change in behavior.

The file already imports `BepInEx.Configuration`, yet it also defines `using BepEx = BepInEx;`. The only use of that alias appears to be the declaration of `EnableKeybindAddonReloading`, which spells out `BepEx.Configuration.ConfigEntry<bool>`. Right below it, `ClearUninstalledAddons` and `VerboseDebugLogsEnabled` are declared as plain `ConfigEntry<bool>`. So the alias adds noise and inconsistency without doing anything, because both spellings resolve to the same type.

I'll change that field to `ConfigEntry<bool>` and delete the alias directive. Before removing the alias, I still need to search the rest of this file for any other `BepEx.` reference; if one exists it would stop compiling. The alias is file-scoped, so no other file depends on it. The field's type and name stay the same, so callers and config binding are unaffected. A clean build is the real check here, and no behavioral test is needed.